Every builder that creates a not-enough-currency purchase panel has to remember to attach the gem pack to it separately. The options, dance shop, moves offer, map and wardrobe builders each do this their own way, so a new caller could easily leave it out. The not-enough-currency panel should always offer the gem pack, whoever builds it.

In OptionsNameBuilder I build the purchase panels under "PurchasePanels" and wrap the not-enough-currency one as MapSceneBuilder.GemPack(MapSceneBuilder.Panel<PanelDataNotEnoughCurrency>(...)). The map, dance shop and moves-offer builders repeat the same wrapping. The wardrobe builder instead checks helper.name == "NotEnoughCurrencyPanel" inside its loop. The gem pack belongs to the panel type, not to the caller, so I want MapSceneBuilder.Panel<T> to attach it itself. It can check typeof(T) == typeof(PanelDataNotEnoughCurrency) after the cancel button and visible items are set, then call GemPack(helper). Keying on the type is better than the wardrobe's name string, because the name is only a child label and could be renamed.

Once Panel does this, every call site has to drop its own GemPack call. Otherwise the pack is added twice to the same panel. Here that means the Panel call stays but the wrapper goes. The wardrobe loop loses its name check. A test should build each scene and confirm that exactly one gem pack sits on the not-enough-currency panel and none on the confirmation or failure panels.